When a UDP broadcast listener whose port changed after registration is disposed, the per-port registry still drops the entry keyed by its current port. That is the wrong entry, or none at all, so a stale listener stays registered. Disposing a listener should remove exactly its own entry and should close it only once, even when Dispose is called repeatedly.

The disposed handler runs under _managersLock and calls _managers.Remove(listener.PortNumber). If the listener's PortNumber has changed since it was inserted, that key no longer points at it. The call then either misses, leaving a dead listener that a later GetInstance for the old port would hand back, or it evicts another live listener now on that port. So I look the entry up by value: I iterate _managers, find the pair whose Value is this listener, remove that key and break before the collection is enumerated again. The linear scan is fine because the registry is small and already locked. I skip keeping a reverse map, since that would mean another structure to keep in sync.

Dispose(bool) also uses `disposing || !_disposed`, which re-runs Close on every explicit Dispose call. I change the guard to `!_disposed` alone so a second call does nothing. The TCP server registry has the same code and needs the same fix. Tests should cover two things. After the port changes and the listener is disposed, GetInstance for the original port returns a new listener and a different listener on the new port stays registered. A double Dispose closes only once.